The UI test classes each spell out how to press a main-window command button and how to add a resource through the input box, using string-named reflection calls. This duplication makes the tests noisy and fragile. Tests should share one simple way to do both.

Today RenamerTests presses buttons by calling StartTests.Handle(main, "Commands", button, EventArgs.Empty) directly. It adds each file by wrapping that call in Dialogs.Answer with an "=" prefix on the path. TargetTests has its own private Command and Add helpers doing the same thing, and BrowseTests repeats the raw Handle call. So the "Commands" handler name and the "=" input convention live in several places. I'll put shared helpers on StartTests: one that runs a command for a button against My.Forms.Main, and one that answers the add prompt with "=" plus the resource. Keeping them next to Handle is better than copying TargetTests' private helpers into each class.

In RenamerTests the constructor then clears, adds the four items, and cancels the rename prompt through these helpers. The Cancel answer for bRename stays explicit, because that dialog is specific to this test. The helpers target My.Forms.Main, while RenamerTests holds main from ShownMain(). That function returns My.Forms.Main, so both refer to the same form. Existing tests should pass unchanged, since the behavior is the same and only the wiring moves.